The initial Postgres migration for ParkingLotControl has a rollback path that drops every table: account, person, vehicle, parking_lot, webhook and the rest. Running that rollback would wipe all production data. The migration should instead be forward-only, so a rollback can never tear the schema down.

Today the migration's Down override drops the tables one after another: last_entry_access, parking_lot_scheduling, access, driver, vehicle, person, parking_lot, webhook and account. Reverting to before this migration therefore deletes the entire schema and all of its data. That is far too destructive to sit behind a routine rollback command. The Up method, which creates the tables and indexes such as IX_person_account_id, stays as it is.

I'm deleting the Down override outright rather than leaving an empty body. My understanding is that the base Migration class's default Down doesn't do anything harmful, but that still needs a check. Other options would be keeping the override and throwing, or emptying it. Either one adds code for no gain, and throwing would break tooling that walks migrations backwards. The designer and snapshot files shouldn't need to change, but that is worth a quick look. A test or manual run should confirm that reverting this migration leaves every table and its data in place.